After a threshold template is applied on the hub, the threshold's list of groups shows the wrong group for some sensors. With the temperature sensor in group 1 and the humidity sensor in group 2, the humidity sensor is still listed under group 1. When a second template then moves the humidity sensor into group 1, the new threshold keeps the temperature sensor's register, scaling and signedness. Each group should show the slave type actually in it, so that thresholds watch the right register with the right scaling.

In the existing hub test, `threshold.Groups` reports ("WS-T", 1) and ("WS-H", 1), even though `hub.Slaves[1].Group` is 2. So the group list does not take each slave's group from the slave itself. It probably reuses a group number or a type-to-group mapping left over from setup, instead of reading the hub's slaves after the template assigns them. Any register lookup for a threshold's group goes through that same stale mapping. When a later template puts a different slave type into a group that another type held earlier, the threshold would resolve to the previous type's registers. For group 1 that means Temperature instead of Humidity.

I want to rebuild the group-to-slave-type view from the slaves' current `Group` values each time `ThresholdControl.Setup` runs, rather than patching single entries. That way a second template cannot inherit what the first one left behind. The threshold's selected group and selected register, and with them `Source.A` and `Source.IsSigned`, then follow from the slave type now in the group. On the template side, `SlaveThresholdGroupItem.SelectedOption` should raise `PropertyChanged`, so a slave picked for a sensor position is seen by whatever listens for it. The window code that relies on this still needs a look.

The test should pin three things. First, the corrected group list after the first template: ("WS-T", 1) and ("WS-H", 2). Second, after a "Humidity room" template puts the WS-H slave into group 1, exactly one threshold exists. Third, that threshold's selected group is "WS-H", its register is "Humidity", the scale `A` is 0.1 and `IsSigned` is false. Together these show the humidity sensor's register replaced the temperature one.